The world boss fight has an auto-revive toggle, but nothing checks that it actually works end to end. When the whole team falls with auto-buy on, the game should show the "自动购买复活中..." tip. It should charge the displayed revive price of 20 gems and close the buy-life prompt on its own. The client's gem count and the server's saved bag should both drop to 480. A regression here silently costs players gems or leaves them stuck on a defeat screen. So this flow needs an automated check that covers both client and server state.

The test class already drives the game through a headless host. It enters the game, presses UI paths through Launcher, waits on conditions with game.RunUntil, and reads server state under game.Server.State.Sync through the Player helper. Nothing covers the world boss revive purchase. The world boss is only open at certain hours, so I need to pin the clock. I do that by setting Client.System.TimeOffset so that "now" falls at 12:10 today. The offset has to be reset to zero first, so that NowTimeStamp is the real time when I compute the difference. Building the DateTime from DateTime.Now and converting it with ToTimeStamp needs a using System directive.

To get into the fight I wait for the loading bar to clear. I then set UIInfo.ShowWorldBossInfo to the current field and FightClass to WorldBoss, and open the WorldBoss menu through MenuRootController rather than clicking through the main menu, which keeps the path short. From the board I press EnterButton, wait for the info board's StartButton label to read "开始挑战", and press start. After that I wait, with a longer timeout of 20, until GameModeFakeWorldBoss.Ins has a MinePlayer with a CurrentHero.

For the revive itself, I press the AutoBuyLife toggle and assert that its Active child shows, so the toggle state is pinned before any death. Killing the team could mean reaching into team data, but a loop inside RunUntil is simpler and closer to real play. Each tick, if the current hero is alive, I deal it 1e9 damage from the boss. That covers heroes swapping in one after another without my needing to know the team size. The loop ends once the load tip text reads "自动购买复活中...". One edge case is that the revive can finish before I look at the panel. I read BuyLife/Price straight after the tip appears, which probably works because the purchase goes through the server asynchronously. I should confirm that timing stays stable.

The test should pin down several things. The price shown is "20". The BuyLife panel hides by itself without a press. The client's Gem.Amount ends at 480. Under the server lock, bag slot "2" is also 480, so the deduction really persisted on the server and is not just a client display. The 480 figure assumes the starting account holds 500 gems, which I should check against the seeded state.